Replacing a branch logo in the admin area is unreliable. When a branch has no logo yet, the replace action can fail before the upload happens. When the stored logo value includes a path, the old image files in the Large, Medium and Small folders are not cleaned up. The new logo also is not saved to an existing branch's record. Separately, the additional destination image upload accepts any file type. Replacing a logo should save it to the branch and remove the old images, and image uploads should reject non-image formats with a clear message.

In the logo replacement action, the current code checks `IsFileTypeValid(BranchLogo)`. It then builds the Large, Medium and Small folder paths and combines each one with `objbranchmaster.Logo` to delete the old files, and only after that calls `BranchMasterBL.UploadImage`. That ordering causes several problems. If `Logo` is null, `Path.Combine` throws before anything is uploaded. If `Logo` holds more than a bare file name, for example a relative upload path, the combined path probably does not point at the real file, so nothing is deleted. And the uploaded name is only assigned to the incoming model; it is never written back to the stored branch. The edit action at the top of the controller has the same weakness, because it keeps `oldLogo` as the raw `Logo` value.

My fix normalises the old value with `System.IO.Path.GetFileName` in both places. In the replacement action I use `objbranchmaster.Logo ?? string.Empty` so a missing logo no longer throws. When the old name is empty, the combined path is just the folder itself, and `File.Exists` returns false for a directory, so no delete is attempted. I also reorder the steps: capture the old name first, upload the new image, persist it, and only then delete the old files. Deleting last means a failed upload does not leave the branch pointing at files that are already gone.

To persist the new logo, I check `BranchId != 0`, load the branch with `BranchMasterBL.FetchById`, set its `Logo`, and call `BranchMasterBL.EditBranch`. I reload the entity rather than saving the posted model, so that other fields the form may not carry are not overwritten. A new branch with id 0 has no row yet, so it just keeps the value on the model for the later save. One edge case needs a look. I am assuming `UploadImage` generates a unique name for each upload. If it can ever return the same name as the old file, the cleanup would delete the image that was just uploaded.

For `AddDestiImg`, I reuse `IsFileTypeValid`. An invalid file returns the JSON error "error : Invalid File Format!Please Select file with extension .jpg, .jpeg, .png" before any name is generated or anything is written. Tests should cover four cases. First, replacing the logo on a branch with a null logo succeeds. Second, replacing a logo whose stored value contains a path removes the old file from all three size folders. Third, an existing branch's record holds the new logo name afterwards. Fourth, a non-image `AddDestiImg` gets the error response and no file is saved.